If the recording options carry a voice-activity setting that the detector refuses, such as a zero noise-floor alpha, the microphone recording never finishes. Whoever is reading the chunks waits forever instead of getting an error. A negative pre-roll is already refused up front, but refusals that happen only after the microphone opens are lost. Any option the recorder refuses should end the recording with an ArgumentOutOfRangeException, so the caller sees the mistake and nothing hangs. The test microphone input should also match what WASAPI actually delivers, so this path is tested against a realistic format.

In the recorder, the VoiceChunkAssembler is built before the try block that reads native PCM from the channel reader. The ceiling comes from NativeChunkByteCeiling.FromAverageBytesPerSecond, and the assembler also takes options.VoiceActivity and options.PreRoll. A zero NoiseFloorAlpha is probably only rejected when the assembler or its detector is constructed. That happens after the microphone is open, and outside the try whose catch salvages the tail and faults the output channel. So the exception probably escapes without completing the writer, and the consumer of RecordChunksAsync waits on a channel that never closes. The negative pre-roll case is checked before capture starts, which is why it already throws cleanly.

I'll move the assembler's construction inside the try and leave the variable nullable, starting at null. Then any refusal goes through the same failure path as a capture error. That path calls Flush to salvage the open tail, so it has to cope with no assembler: assembler?.Flush(). EmitIfPresent probably already accepts a null chunk, but I'll check that. The other option is to validate every voice-activity option before the microphone opens. That would copy the detector's rules into a second place, and any rule later added to the assembler could bring the hang back. Routing construction through the existing failure path covers every refusal at once.

For the test, I'll extend the existing negative pre-roll test into one that covers both cases, and rename it for what it now asserts. The second case points WasapiCapture.MicrophoneWavSetting at half a second of silence and sets NoiseFloorAlpha to 0. It expects ArgumentOutOfRangeException. A one-second cancellation token and a ten-second WaitAsync keep a regression from hanging the test run: it fails with a timeout instead.

The WAV helper should also look like what WASAPI gives us: 48 kHz stereo, 32-bit, with an extensible header, via new WaveFormatExtensible(48_000, 32, 2). One catch is that WriteSample writes 32-bit extensible samples as integers, so I'll write the float bytes directly with BitConverter.GetBytes. The other tests that use this helper, with their speech bursts, should still pass under the new header. I'll run them to confirm.